Sprite setup in this game scene sets every sprite's opacity by parsing the text "255" into a byte at runtime. That is odd and misleading to read, and it adds a pointless string parse every time a sprite is built, including sprites created repeatedly inside loops. I'd like these opacity assignments to state the fully opaque value directly, as a plain number, so the intent is obvious and no parsing happens. Nothing visible should change: every sprite must still render fully opaque, with position, anchor, scale and rotation exactly as they are now.

Right now each sprite object initializer in this scene, in the `WingsSavior` namespace, assigns `Opacity = byte.Parse("255")`. This covers the first sprite placed at the lower-left anchor, the turrets `torreta2`, `torreta3` and `torreta4`, two sets of sprites built in loops whose X position steps by `i * 160` or `i * 140` and whose Y includes `randomNumber * 20`, and three more sprites further down that also set a `Rotation`. In each case the result is the byte value 255, meaning fully opaque. The parse does nothing a constant couldn't, and it runs for every sprite created, including once per loop iteration.

The likely reason the code looks like this is that `Opacity` is a byte-typed property, and someone assumed an integer literal would not be accepted, so they reached for `byte.Parse` to get a byte. C# does allow an implicit conversion from a constant int expression to byte as long as the value is in range. 255 is exactly the top of the byte range, so `Opacity = 255` compiles and gives the same value with no runtime work. I should confirm that `Opacity` really is a byte (or another type that 255 converts to implicitly) on the sprite type used here. If it were a float or int the literal would still work, but with a different meaning, so it's worth the check.

I considered other options. A cast, `(byte)255`, works but is noise, since the compiler already handles the constant conversion. A named constant such as a shared "fully opaque" value is another choice, but it adds a new identifier for one obvious number that reads clearly as is. `byte.MaxValue` is accurate, but it hides the intent behind a type limit, whereas 255 matches how opacity is usually written. The plain literal is the smallest, clearest change.

On edge cases, `byte.Parse` uses the current culture. For the digits "255" that should never give a different result, so culture was never a real risk here, and the literal takes the question away entirely. The only thing to watch is that every replacement is exactly 255. Any value above the byte range would stop compiling instead of failing at runtime, which is a better failure mode than the parse had. The other properties in these initializers stay untouched: `PositionX`, `PositionY`, `AnchorPoint`, `Scale`/`ScaleX`/`ScaleY` built with `MainActivity.ConvertScreenSize` and `MainActivity.GiveMePercentage`, and the `Rotation` values, including the one that subtracts `MainActivity.CalculateRotation()`.

Nothing else in this file has to change. Other files might use the same `byte.Parse("255")` pattern for opacity. It would be worth searching the project for it and making those consistent, but that falls outside this edit, and I shouldn't assume where it appears. Since the value assigned is the same, nothing downstream that reads `Opacity` should notice any difference.

For testing, the key point to pin down is that every sprite built by this scene, the turrets, the looped sprites and the rotated ones, reports an opacity of 255 after construction, the same as before. A quick visual check on a device is also worthwhile to confirm nothing is unexpectedly transparent. Beyond that, a clean build is the main safeguard, because the compiler enforces the constant conversion to byte.